When the GameCircle service reports ready, the actions queued before it was ready (such as achievement calls) should actually do their work. Today they probably still see the plugin as uninitialised, so queued requests are silently lost after the service becomes ready.

ServiceReadyHandler loops over afterInitCallbacks, but nothing in it sets inited to true before that loop. By the existing comment, each callback checks inited, and when it finds it false it sees itself already listed and adds nothing. So on the ready event the callbacks probably just fall through without doing their real work. The cause is ordering: the handler has to mark the plugin as initialised before it replays the queue.

I'm setting inited = true after the handler's log lines, just before the foreach. Setting it after the loop would leave every callback still seeing false. I'm keeping the existing behaviour of not clearing the list after running, so a second ready event replays the callbacks. The key edge case is that nothing may add to afterInitCallbacks during the foreach, because changing the list mid-loop would throw. With inited already true, no callback adds anything, and I'll update the comment to say so. A test should register a callback before ready, fire the ready event, and check that the work runs and the list size is unchanged. It should then fire the event again and check that nothing throws.